On iOS devices the app currently loads the Android ad keys, because the Android providers are picked on every platform. iOS builds should get their own AdMob ids, with the sample ids still used in debug builds, so that ads are served and credited correctly on iPhone.

Right now the AdsKeyProvider constructor ignores the platform. It picks AdsAndroidProvider for release builds and AdsAndroidProviderDebug when Debug.isDebugBuild is true. So an iPhone build asks AdMob for Android unit ids. Those probably fail, or they are attributed to the wrong app. Every property such as AdMobGameId just forwards to _provider, so the constructor is the only place that needs to change. I am assuming iOS provider classes matching the Android pair already exist as AdsIosProvider and AdsIosProviderDebug. That still needs a check.

I will branch on Application.platform == RuntimePlatform.IPhonePlayer and keep the same debug and release split inside each branch. All other platforms keep the Android providers. That includes the editor, because the editor is not IPhonePlayer. I prefer a runtime check over compile-time platform defines because it keeps the existing ternary style and the code stays readable in every build. A test should confirm that an iOS player gets the iOS ids in release and the sample ids in debug, and that Android is unchanged.